On the other-payments search, opening the list with no customer name or phone filled in shows nothing, even when two-sales orders exist. With no filters, the search should list every order, so staff can browse other payments without first knowing a customer.

In SearchOtherPaymentData the tables dictionary starts with tb_ErpTwoSalesOrder set to false. When nothing flips it, the block that loads orders into dt never runs, so dt stays empty. Even when the flag is true, the query uses Tsorder_Number like '{0}' with tbJoinonTableWhere and no wildcard. That is effectively an exact match, and an empty value matches no row. So an unfiltered search probably ends up with no orders at all.

I'll default the order-table flag to true so the order query always runs, and add a trailing % to the like pattern. An empty filter then matches every order, and a non-empty one becomes a prefix match rather than an exact one. That broadening seems acceptable for a search box, but I still need to check how tbJoinonTableWhere is built in the part of the method between the dictionary and the query, so the prefix form doesn't produce odd results. The tb_ErpCustomer flag stays false by default.

A test should add one customer and one two-sales order, call the search with an empty dictionary, and assert exactly one result.